The donataria serialization code and the enum-to-XmlEnum-name helper in the CFDI_x4 class name the XML serialization types as `Xml.Serialization...`, so they only compile if that partial name resolves through the project's imports. New CFDI 4.0, Pagos 2.0 and SAT status-check classes are joining the project. These references should compile unambiguously no matter what else is imported or declared, and behave exactly as before.

Right now the Donatarias writer builds an `XmlSerializerNamespaces` with the "donat" prefix and serializes with an `XmlSerializer` to an `XmlTextWriter`. The enum helper reads the first `XmlEnumAttribute` from the enum field and returns its Name. All of these types except `XmlTextWriter` are written as `Xml.Serialization.X`, which only works because `Xml` is found under the imported `System` namespace. With more generated serialization classes and new files coming into the project, I don't want this to depend on how `Xml` happens to resolve. Something named `Xml` reachable from this class would probably make these references ambiguous or point them at the wrong thing. Adding a file-level import would also work, but writing out `System.Xml.Serialization` in full is the smallest change and doesn't depend on anything else. I also still need to check the rest of this partial class for other short `Xml.` uses.

Behavior must not change. The writer still has to be closed before returning, and the enum helper still throws for a member with no XmlEnumAttribute. A test should confirm the project builds, that donataria output keeps the donat namespace prefix, and that the enum helper returns the XmlEnum names.